The battle action select page checks a hero's ultimate skill code only when the run type is `GameMgr.RunType.kMain`. Other code now checks `GameMgr.RunType.Online`. This check should use that same run type, so the sanity assertion keeps firing in real online play.

In BtActionSelectPage, once the action node is read, `curActionSkillCode` is parsed from its `skill_code` attribute. When `Pj1._gameMgr` exists and `_runType` is `GameMgr.RunType.kMain`, that code is compared against the `u_skill` column of `db_hero` for `_actorHero._heroCode`, and a mismatch trips `Util.Assert`. BattlePlayer is moving from `GameMgr.RunType.Normal` to `GameMgr.RunType.Online` for the same "real play" distinction. `kMain` is probably an older name that no longer matches the current `RunType` set, so this condition has to follow.

I replace the enum value and leave the null guard and the assert as they are. I don't add a broader condition, because the check is meant only for online runs and replays or dispatch runs may carry other skill codes. Whether `RunType` still has `kMain` or `Normal` needs a look in GameMgr. A test should confirm that the assert runs in Online mode and is skipped in other modes.